On multi-channel instruments, writing a parameter from the settings window can change the wrong one. A read of a parameter above 9 is channel-specific, but a write always goes to channel 1's copy. Writes should reach the same per-channel parameter that reads address, so settings apply to the channel the user picked.

Right now the write handler checks the value and converts it through TranferParameter. It then calls connect.StartWrite with the raw tag as the parameter number. Reads of tags above 9 add a per-channel offset, as I understand that path. So when Channel is 2 or higher, a write to one of those rows hits channel 1's slot. The user then reads back a value that never changed. Tags up to 9 are probably shared across channels and carry no offset.

I'll compute the write command in the handler the same way: tag + (Channel - 1) * 8 when tag > 9, otherwise the tag unchanged. I'd rather not push the offset into StartWrite, because other windows probably share that method and have their own numbering. TranferParameter should keep the raw tag, since value scaling depends on which parameter it is, not on the channel. Channel 1 gives a zero offset, so its behaviour doesn't change. The connection-failure message stays as it is. A test should check three cases: tag 10 on Channel 2 reaches StartWrite as 18, tag 9 stays 9 on any channel, and Channel 1 writes are unchanged.